The resource classes in the ElroLia namespace refer to framework types through partly qualified names such as System.Guid, System.DateTime and System.Collections.ArrayList. Inside ElroLia, a name like that resolves by searching outward from the current namespace. Once a type or namespace called System is reachable nearer than the global one, these references bind to the wrong thing or fail to compile. I want every framework reference in these classes to resolve to the real root System namespace no matter what else is declared nearby. The constructors and the Add/Remove item helpers should behave exactly as they do today.

Right now the service resource constructor sets _resourceTypeGUID to a fixed System.Guid and CreateDate to System.DateTime.Now. AddAssociatedDocumentsItem, RemoveAssociatedDocumentsItem, AddAuditItem and RemoveAuditItem each store the result of ServiceHelper.MergeItems or ServiceHelper.RemoveItem in a local typed as System.Collections.ArrayList. They then convert it back to an array and assign it through the property setter, which the comments say marks the value dirty. The ElroLia references in these same methods already use the global:: prefix. The framework ones do not, so the file mixes two styles.

The risk is C# name lookup. An unqualified System is looked up in the enclosing namespaces first, starting from ElroLia. Anything named System that becomes visible there would shadow the framework namespace and break these lines. Adding using aliases or renaming whatever might collide would only guard against one specific clash. Prefixing the framework names with global:: follows the pattern the file already uses for ElroLia types, and it removes the ambiguity for good.

This is purely a change to how names are resolved. The GUID literal "cacccabb-225a-4611-83ce-5c56bd8de562" must stay character for character, because the comment warns that changing it registers a different resource type. Each helper must still assign through its property and not the backing field, so the dirty tracking keeps working. The software catalog, service level agreement and fixed asset catalog classes use the same pattern, including System.Type.GetType calls in the populate code. All of them get the same treatment so the codebase stays consistent. Other resource classes probably need the same sweep, so I still need to search for any remaining System. references that lack the prefix.

A test should check that a newly constructed resource reports the expected resource type GUID and a recent CreateDate. It should also check that adding and then removing an associated document or audit entry changes the array contents and leaves the object marked dirty. A successful build is the main check, since nothing at runtime should differ.